The mail-address type enums use cryptic or Italian-abbreviated member names: `TipoInvioMail.A` for the "To" recipient, and `TipoIndirizzoMail.Principale` and `Undef`. These read poorly and are easy to misuse. We want clearer member names with the same behaviour everywhere they are used.

Here the simulated email send splits `emailDaInviare.To` on ";" and drops empty pieces without trimming. It tags each piece with `TipoInvioMail.A`, and the Cc pieces with `TipoInvioMail.Cc`. The member `A` mirrors the Italian field label "A" but sits oddly next to `Cc`, so I am renaming it to `To`. That matches both the source property and its sibling. It is a pure rename with no change in behaviour. The split semantics stay untouched, so " c@z" still keeps its leading space.

Because the enum member itself goes away, every reference has to move with it. The check elsewhere that warns "Nel campo A non sono presenti indirizzi e-mail" now compares against `To`. The `TipoIndirizzoMail` rename to `IndirizzoPrincipale` and `Nessuno` has to reach the validation code as well. Any persisted or serialized values probably depend on the numeric values and not the names, but I still need to check that. A test should confirm that "a@x;;b@y; c@z" still yields three `To` rows, and that the missing-To warning still fires.